The helpers in MaterialUtils that tweak an uber material's transparency, fresnel and emission are awkward to use at call sites. Each call has to name the utility class and pass the material as an argument, which makes effect code noisy. I want to call them directly on a Material instance, for example material.SetTransparency(0.5f), while the behaviour stays exactly as it is. Existing callers that use the current static form should keep compiling.

MaterialUtils is a plain non-static class. It holds a nested Uniforms class and a set of static setters: EnableTransparency, SetTransparency, EnableFresnel, SetFresnel and SetEmissionColor. Each one takes the Material as its first argument. Most of them return early when IsUberMaterial fails. The doc comment says EnableFresnel deliberately skips that check. The smallest way to give callers instance-style syntax is to turn these into extension methods. That means marking the class static, because C# only allows extension methods in a non-nested static class, and adding this to the Material parameter. I'd rather do that than write a wrapper type or move the logic onto a component. Those options duplicate the guards, and the bodies already work.

Making the class static means it can no longer be instantiated or used as a base type. I still need to check for any new MaterialUtils() or subclasses, though probably there are none, since every member is static. The nested Uniforms class can stay nested inside a static class. Existing calls like MaterialUtils.SetFresnel(material, ...) still compile, so I can switch call sites to the new form one at a time. Method bodies do not change, including the uber-material checks. A test should confirm that calling through the extension form on a non-uber material still leaves it untouched. It should also confirm that EnableFresnel still acts without that check.